Several local variables in the updater and version-checking code have names that say the wrong thing. A Task is called "thread", a temp file path is called "tempDir", and lists of directories and update entries are called "products". Readers are misled about what these values are. Rename them so each name matches its contents, with no change in behaviour.

In DoCheckNewVersion the result of Task.Run is stored in a variable called thread, and thread.Wait(1000) is what decides whether "Error: Timeout" is printed. No thread is managed directly here, so the name suggests the wrong kind of thing, and I'll call it task. In the method that copies exeToRun somewhere before running it, Path.GetTempFileName() returns a file path, not a directory. The comment above it even says so, yet the variable is tempDir. I'll call it tempFile. The copy, the File.Exists check and the ExecuteProcess call all use that one variable, so every use has to be renamed together.

In other files of this change, the out variable in ListDirectories becomes directories, and the accumulator in ListUpdates becomes updates. These are purely local renames and touch no public signatures, so callers are unaffected and I'm not adding new tests. The existing behaviour, the one-second wait and the temp-copy-then-execute flow, should stay exactly as it is.